The graphing model for the sensor explorer has naming problems that make the plot-setup code harder to read and search. The word "Extentions" is misspelled throughout, in a method parameter and in several local arrays. The Y axis variable has a meaningless placeholder name. One accel array and one mag array are just called `n`. In the angular-rate setup, the loop variable is called `ds` even though it holds a group of streams, not a single stream. I want these names corrected and made descriptive so the code reads clearly. Plot names, axes and plotting behaviour must stay exactly as they are.

At present the constructor creates an X axis named "time" and a second, unnamed Axis that it stores in a local called `something_axis` before adding it to `ModelObject.YAxes`. That local is never used again in the constructor body. `AddDynamicDataStream` and `AddDynamicDataStreamUnioned` both take a `plotNameExtentions` array. They build plot names by joining a device identifier, a dot and each extension. The per-sensor-type setup blocks then pass arrays named `n`, `n`, `yprExtentions`, `latLongAltExtentions` and `arExtentions`.

Nothing here is a behavioural defect. The need is readability. "Extentions" is a misspelling that breaks searches for "Extensions". `n` and `something_axis` say nothing about what they hold. The angular-rate block is the most misleading spot. `dataStreams` there comes from a grouping step, apparently a dictionary built with `grp => grp.Key` and `grp => grp.ToList()`, so each element is a key/value pair whose `Value` is a list of streams. Calling that element `ds`, the same name used for a single `DataStream` in every other block and inside the helper methods, invites the wrong mental model. `sensorGroup` says what it is, and `sensorGroup.Value.ToArray()` then reads naturally.

I'm choosing plain renames of locals and parameters rather than anything structural. The setup blocks look nearly identical and could be folded into a table-driven helper. That would change more than the stated need and would risk altering plot order or color assignment through `DetermineNewPlotsColor`. For the Y axis I considered giving it a `Name`, as the time axis has. That would change the model's visible state, though, so I'll only rename the local to `y_axis`. I'll keep its snake_case style to match `time_axis` next to it, even though other locals use camelCase.

The renamed items are all locals, lambda-free loop variables, or parameters of private, non-virtual methods. They can't be bound by name from elsewhere, so no other file should need to change. Named-argument call sites would break on the parameter rename, and a quick search of the project still needs to confirm there are none. The string contents stay identical, including "Accel.X", "Mag.Y", "Yaw", "Latitude" and the "AngularRate" entries. So generated plot names such as "PlayBack.Accel.X" stay the same, and anything keyed on plot names is unaffected.

The edge cases to check are scoping and shadowing. `sensorGroup` must not collide with any other name in that method. The new `accelExtensions` and `magExtensions` each live inside their own foreach body, so they don't clash either. Inside both helpers every use of the parameter has to move to `plotNameExtensions`. That covers the loop bound against `Length` and the indexer in the name concatenation. A missed occurrence would fail to compile, which makes the rename self-checking.

A test should pin down the observable output. After adding accel, mag, attitude, location and grouped angular-rate streams, the plot names, their count per source, and their axis assignments (X to `XAxes[0]`, Y to `YAxes[0]`) should match what the code produces today. If such a test exists, it passing unchanged is the real evidence. Otherwise a build plus a quick manual graph check is enough for a rename of this size.